In the exit-building code, the local that holds `length % 2` is called `isEvent`. It is actually 1 when the length is odd. That name misleads anyone reading the Top and Left offset math about which case gets the half-block shift. Rename it so the name says what the value means, with placement behaviour left exactly as it is.

Just before the block-building loop, the code sets `isEvent = length % 2`. The comment above it already admits the value is 1 for an odd length. The Top/horizontal branch adds `tileSize * (1 - isEvent)`, which shifts even-length rows. The Left/vertical branch subtracts `tileSize * isEvent`, which shifts odd-length rows. Reading `isEvent` as "is even" flips both of those readings. The comments' examples (length 2 at x ±0.64, length 3 at y -1.92, -0.64, +0.64) then look contradictory to the code. The fix is a pure rename to `isOdd` in the declaration, both uses and the explanatory comment. I could rename it `isEven` and invert the expressions instead, but that touches arithmetic for no gain and risks a sign slip.

Nothing about placement should change. A test, if any, should pin the existing positions for a small even and a small odd length in both orientations, so the rename is shown to be behaviour-neutral. I'll grep for any other `isEvent` spelling in the class, since the same name may be copied elsewhere.